The end-to-end tests cover a first launch and sign-in, but nothing checks what happens to a user who is already signed in. We need tests for restarting onto the property list, logging out and deleting the account from the menu, and unsubscribing from all. They should also cover a token that was replaced by a sign-in elsewhere, a token close to expiry, a mobile number that already belongs to another account, and the Facebook button, which currently does nothing useful. These paths touch stored credentials and the back end's user records, so regressions there are costly and easy to miss.

The existing tests in this class drive a fresh app session through first launch and sign-in, and then stop. Most scenarios I care about now begin with a user who is signed in and has finished their preferences, with the app started again on the same data. Going through the preferences page by hand in every test would be slow and fragile. So I plan a session helper, WithCompletedPreferences, that writes one suburb plus open-ended price and size limits onto the last user in the fake API state, the way the preferences page would, and returns a restarted session. Each of those tests then reads as first.SignIn() followed by using var app = first.WithCompletedPreferences().

For logout I check three things: the restarted app opens on PropertyListPage, tapping menu_icon.png and then "Log out" lands on LoginPage, and App.User.IsInvalid() is true when evaluated on the host thread. For account deletion I go through the menu to "Delete account" and "Delete user", wait, and then assert two things: the app shows LoginPage, and the server's Users collection is empty. I read that collection under state.Gate, because the fake server touches the same state from other threads.

The two token cases are set up on the server before the restart. In the first, I issue a new token for the single user, which stands in for a sign-in on another phone. The restarted app should then come up on LoginPage with an invalid user. In the second, I move TokenExpiryUTC to two days from now and keep the old Guid. After restart the app should still open on the property list, App.User.Token should differ from the old token, and it should equal whatever the server now holds. That last check shows the app adopted the refreshed token and did not just throw the old one away. How near to expiry triggers a refresh is decided in app code; I am assuming two days falls inside that window, and I need to confirm it.

Unsubscribing needs a change in the command parser. The button's label on screen includes "[button]", so the tap target contains brackets. The current pattern uses a lazy `\[(.+?)\]`, which stops at the first closing bracket. Making it greedy lets the target run to the last `]`. I still have to check that no existing command puts a second bracket in its trailing text, since a greedy match would pull that text into the target. The test then expects "You have unsubscribed", a toast reading "Successfully unsubscribed" after tapping circle_plus_icon.png, and a return to PropertyListPage.

For the duplicate mobile I create a user with 61412345678 straight in the state, then walk a new install through Australia, Create an account, entering the same number in local form, and the SMS code. The app should show "Sorry that mobile is already assigned to another account". This also pins down that the local number and the international stored form are treated as the same number.

Facebook is currently a stub. The test asserts three things: no Apple sign-in option appears on this platform, tapping "Continue with Facebook" produces the host's facebook login marker, and the app stays on LoginPage. That makes the present behaviour explicit rather than implied.